When one maintenance business, such as 工商户表具检定, has no row in 设备养护配置表, the equipment-maintenance points query fails instead of giving results. Unconfigured businesses should simply contribute zero points, and the staff's totals from the other businesses should still be reported.

Today the points query builds one sub-query per business (sql2, sql6 through sql10) and drops each one into a large string.Format join as an aliased derived table. When a business is missing from 设备养护配置表, its sub-query string probably stays empty. That leaves a "left join ()" that SQL Server rejects, so the whole report fails. The same risk applies to taskTable and the two replacement-event tables. I don't want to drop the join for a missing business, because the outer select and the "is not null" filter name every score column. The least disruptive fix is to put an empty result set with the right column names in its place, so the join shape stays the same and the score comes out null. I'll give each empty placeholder the station, 名称 and score columns through a small helper, and do the same for the three source tables.

The test deletes the 工商户表具检定 configuration and queries again. It should check that both staff members still appear, with 表具送检积分 at 0 and 合计积分 at 240.5 and 132.5. That confirms the other businesses still add up.